The mail-counting and sorting code in MailManager uses generic local names like `num` and `num1`. These hide what each value means. In the per-type counting loops, `GetAllNewMaillSum`, and the sort comparison on the new flag and send time, a reader cannot easily tell a running total from a per-type count or from a sort key. Please rename these locals so each one says what it holds. Behaviour must not change at all, and the code should be easier to review and maintain.

Right now the counting loops in MailManager fetch the current count for a mail type with `nums.TryGetValue(current.mailType, out num)` and store `num + 1`, or the same with `num1`. In `GetAllNewMaillSum`, `num` is the overall total and `num1` is the per-type count inside the loop. So one name means two different things across nearby methods. The sort lambda in the later method maps `isShowNewFlag` to 0 or 1 for each side in `num` and `num1`, compares those, and falls back to `b.sendTime.CompareTo(a.sendTime)`. None of these names say what the value is.

I'll rename the per-type lookup value to `count` in both loops, the accumulator in `GetAllNewMaillSum` to `sum`, and the lambda keys to `aOrder` and `bOrder` so they pair with the `a` and `b` parameters. This is a rename only. I won't touch the loop structure, the redundant `nums[keyValuePair.Key]` lookup, or the sort itself. Changing those would mix behaviour changes into a cleanup. The existing comment warns that List.Sort is unstable, so even a small reordering tweak could change output and should be kept separate.

These are locals, some declared inside a lambda, so nothing outside each method depends on them. The one scoping risk is a clash with another name in the same method. `count` and `sum` look unused elsewhere in those methods, but I'll check that the file still compiles. Any test should confirm only that behaviour is the same. New-mail counts per type and in total should match their current results. The sorted list should still put mails with `isShowNewFlag` set first, and newer `sendTime` should come first within each group.